The PTradeApi client can't send the external-financing (Extfin) entrust, confirm and withdraw requests. Their request and response types exist, and so does the request-handling logic, but no public method runs it. Callers should be able to await `ExtfinCbsEntrust`, `ExtfinCbsConfirm` and `ExtfinWithdraw` on a PTradeApi instance. Each takes its request object and returns a Task of the matching Reply. They should behave like the other async operations on the client, with failures reported through the returned task. Without these, the Extfin flows can't be used from application code at all.

This part of PTradeApi already defines nested state-machine structs for the three Extfin operations: `EntrustStateMachine5`, `ConfirmStateMachine` and `WithdrawStateMachine3`. Another struct in this part holds a `Reply<ExtfinCbsBprBpuEntrustResponse>` reply and an `Owner` back-reference. The numeric suffixes on some names are unclear, but each struct is plainly the body of one request. What is missing is a public entry point that sets a struct up and starts it, so the logic can't be reached.

I will add one thin method per operation instead of rewriting the bodies as C# async methods. A rewrite would duplicate the paging and packing logic already inside `MoveNext` and risk changing behaviour. Each new method will:
- create the struct with `default`;
- set `Owner` to this instance and `request` to the argument;
- create the `AsyncTaskMethodBuilder` for the right Reply type;
- set `State` to -1 so the first `MoveNext` takes the initial path;
- call `Builder.Start(ref stateMachine)`;
- read `Builder.Task` from the same local afterwards.

The read has to come after `Start`, because `Start` works on the local by reference and the task must come from that builder, not a copy. I'll mark each method with `AsyncStateMachine` naming its struct, and the file needs `System.Threading.Tasks` imported for `Task<>`.

Field names differ between parts of this partial class. Here it is `Owner`/`Builder`/`State`, while elsewhere it is `Api`, or lowercase `api`/`builder`/`state`. So I need to check each struct's actual members rather than copy one template. A test should check three things:
- each method returns a task that completes with the Reply its struct produces;
- a failure inside the machine faults the task rather than throwing synchronously from the call, which is probably how the builder handles it;
- the request passed in is the one packed and sent.